The ChangeOfNameAttachmentType edit and delete paths load the currently stored record through a helper whose name no longer fits the shared naming used across the CRUD models. Both paths should use the common record-loading entry point, so the code stays consistent and keeps building.

Right now, both the edit path and the delete path call CRUD.GetOldData(data). The result goes into objInfo, is copied to oldData, and objInfo is then set to null. oldData is what the later comparison and where-clause logic rely on. Other models are moving their pre-edit fetch helpers (A, GetVerified, GetOldData and so on) onto shared names, and Update is the one more of them use than any other. If I leave this file on GetOldData, it becomes the odd one out, and it probably stops compiling once the old helper goes away. I could keep a small GetOldData wrapper, but that leaves two names for the same job, so I will call CRUD.Update(data) directly in both places.

The risky part is overload resolution. I need to confirm that the Update overload that takes a ChangeOfNameAttachmentType returns the stored record and does not persist anything. I also need to confirm it does not resolve back to the enclosing method, because that would recurse. A test should check that edit and delete still load the old row by EntryID and build the same SQL as before.